The VimService SOAP client is being split across several partial files, with its constructor, core methods and data types in their own files. This file's class-level attributes block that arrangement and should not sit here, so the client builds cleanly and still talks to vim25.

This file declares the partial VimService class with five class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, XmlSerializerAssembly naming "Vim25Service.XmlSerializers", and WebServiceBinding "VimBinding" in "urn:vim25". New partial parts now hold the constructor, RetrieveServiceContent, Login, Logout and the vim25 data types. Attributes on one partial part apply to the whole class, so any copy of these in another part would probably be a duplicate-attribute error. The serializer-assembly attribute also points at a prebuilt serializer assembly that probably no longer matches the relocated types.

I'll strip the attributes here and leave this file's bare declaration still deriving from WebServicesClientProtocol. I won't copy the attributes into each part. Whether the binding attribute should be declared again on exactly one part still needs a look, since RetrieveServiceContent, Login and Logout each carry their own SoapDocumentMethod namespaces. A test should construct VimService, call RetrieveServiceContent, and check that the request serializes without a missing serializer assembly.